HallModule keeps its count of returned hall data in a public field named just `a`. The hall panel and the tests poll it, and nobody reading them can tell what it means. Give it a descriptive name so that every reader of the field sees that it counts loaded hall data.

Right now HallModule.Init resets `a` to zero and fires several PostUserId requests. Result callbacks such as UserInfoResult and the dictionary-filling one each increment `a`. A comment says the hall panel fills itself once the count reaches 5. The hall panel's Update checks `a == 5`. The tests' StepUntil waits on the same condition, and FailedRepliesChangeNothing asserts the count is unchanged after bad replies. The field's meaning lives only in the comment, so every use site is opaque.

I'll rename it to `loadedDataCount` and keep it a public field. I won't replace it with a property or an event, because that is a bigger behavioural change than a rename needs. The reset and increments stay exactly where they are. Every external reference has to change with it: the panel's Update check and its comment, both test StepUntil calls, and the local variable and assertion in FailedRepliesChangeNothing. Other callers of `a` probably need a search too. The existing tests already pin down that the count still reaches 5 and is unchanged by failed replies.